AI agents currently pick targets from the wrong pool. Friendly NPCs go after AITargets and hostile agents do not. Enemy AI should acquire targets from AITargets, so that hostile agents pursue and engage what they are meant to, and friendlies stop chasing those targets.

AI_Detector has two branches on aiAgent.AIType. GetTargetPosition calls GetTargetFromArray on RespawnManager's AITargets, and a later block assigns CurrentTarget from AITargets[pass] when the count allows it. Both branches are gated on Friendly_NPC. Just above that, CurrentTarget is set from AIEnemies[pass], so the type checks seem inverted. The agent type that should hunt AITargets is Enemy_AI, not the friendly one. The fix is to change both conditions to Enemy_AI and leave the AITargets.Count > pass bound as it is. The rest of the detector's logic stays untouched.

I still need to check how the AIEnemies branch is gated, because it may need the mirror swap to Friendly_NPC. I also need to see whether any other types are declared in _AI_Type and how they should fall through. Other files probably rely on the same mapping. A test should confirm that an Enemy_AI agent ends up with a CurrentTarget drawn from AITargets and that a Friendly_NPC agent never does.